In the test helper `Tube`, which builds lamp geometries, one integer parameter is named `picture`, but it has nothing to do with images. It selects between lamp variants and sets color index, required ballast and absolute photometry. The misleading name makes the fixtures hard to read and extend, so it should get a name that says what it does.

The static `Tube` helper takes `name`, `color`, `flux`, `power` and an int called `picture`. That int drives three fields on `LampDataObj`: `ColorIndex` is 80 plus ten times the value, `RequiredBallast` is 2 minus the value, and `IsAbsolutePhotometry` is true only when it equals 1. None of this involves a picture, so the name hides that the argument is really a variant switch. I am renaming it to `option`, which says it picks a lamp configuration without implying anything visual.

The rename is confined to the signature and the three expressions that use it. The arithmetic and comparison stay exactly as they are. Callers probably pass the argument by position, so they need no change. If any call uses the name `picture:` it would stop compiling, so I still need to search for that. Because this is a pure rename, the existing tests should keep passing unchanged. No new test is needed.